In the employee-management console program, typing something that is not a number at a numeric prompt ends the program instead of letting the user correct it. This happens for the menu choice, for an employee's age and years of service when adding one, and for the age when searching for an employee to compare. Any non-numeric, negative or empty answer should be rejected, with the user asked again. A bad menu choice should just bring the menu back. One typo should never throw away the session or data already entered.

Right now every numeric prompt converts the raw line with Convert.ToUInt16, or Convert.ToInt32 for the menu. In Cooperator's input routine and in Firm's compare/search prompt, bad age or service input throws on empty, non-numeric, negative or over-65535 text. Nothing nearby catches it, so the exception reaches Main and ends the menu loop. A non-numeric menu choice is caught only by Main's outer handler, which prints a message and then exits. The real cause is that parsing and validation happen by throwing.

I'll give Cooperator one static helper that keeps reading until ushort.TryParse succeeds and prints "Некорректный ввод. Пожалуйста, повторите." after each failure. Age and LengthOfWork use it, and so does the age prompt in Firm, so all three prompts behave the same way. I prefer a retry loop on each field over wrapping the whole input in try/catch. With the loop, the name and surname already typed stay, and only the bad number is asked for again. Because ushort parsing rejects "-1", negatives are covered with no extra check. For the menu, int.TryParse leaves choise at 0, and Main presumably already reports that as not understood and shows the menu again. That path still needs a look.

The tests should pin down the following. First, "abc" as a menu choice for 004_part.exe redisplays the menu and "5" still quits. Second, adding an employee with "abc" then "30" for age and "-1" then "5" for service prints the error exactly twice and stores Иван Иванов, 30, 5, Аналитик correctly. Third, in the compare flow, an "x" before a valid age prints the error and all three comparison outcomes still appear.